The area chart's series styles misbehave in several ways. Turning Series off does not always drop the style collection, and one style edit can raise the change notification more than once. A removed style keeps notifying its old owner. Insert cannot append at the end, and inserted styles get neither change notification nor the owner's WebMode. Reset leaves curve, drop line and dash style at whatever they were. An out-of-range index on the indexer throws an exception with a garbled parameter name and message. Series styles should behave like a well-formed collection, and reset should restore every default.

I start with the Series setter. Its comment says that turning Series off goes through MakeSeriesStyle, which drops the collection. The condition only checks whether seriesCollection is null or whether its Count differs from NumSeries, though. If Series is switched off while the count still matches, MakeSeriesStyle never runs and the stale styles stay. Adding a check on !value makes the code do what the comment says. Setting Series on still rebuilds only when it has to, so existing styles survive a redundant on.

The duplicate notifications come from two places. MakeSeriesStyle hooks CollectionProperties_ItemChanged on each new style, then passes them to AddRange. OnAddRange then hooks changedEvent on every item in the collection. That changedEvent is probably the same handler, which would make the first hook redundant, but I should confirm that before relying on it. OnAddRange also loops over every item, not only the new ones, so each later AddRange adds the handler again to items already present. I could rewrite OnAddRange to touch only the appended range, but it has no record of where the new items start. It is simpler to detach changedEvent before attaching it: removing a delegate that is not attached does nothing, so every item ends up with exactly one subscription. Once that holds, I drop the hook inside MakeSeriesStyle so the wiring lives in one place.

The other mutators need the same discipline. RemoveAt currently takes the item out without detaching it, so an edit to the orphaned style would still reach this collection's handler. I detach it before removing. Insert rejects index == Count, which stops it from appending, and the item it inserts gets neither the handler nor the owner's WebMode. I change the bound to reject only index > Count, then wire the handler and WebMode the same way Add and OnAddRange do. The indexer setter already wires nothing itself, and I leave it that way in this pass.

The indexer getter and setter pass the format string to ArgumentOutOfRangeException as the parameter name, "index" as the actual value, and the index string as the message. I switch to the paramName, actualValue, message overload, passing "index", the index itself, and the formatted text. That way callers get a correct ParamName and ActualValue.

Reset restores several fields but leaves curve, dropLine and dashStyle alone, so a reset chart can keep a curved outline or a drop line. I set them to false, false and DashStyle.Solid. These values are probably the declared defaults, but I should check the field initializers and any DefaultValue attributes so they agree. Reset ends with Series = false, and with the setter fix that now always drops the collection.

For tests, I want to count notifications. After one MakeSeriesStyle, and after a second AddRange, editing one style should raise the collection's change exactly once. After RemoveAt, editing the removed style should raise nothing. Insert at Count should succeed and append, the inserted item should notify once, and its WebMode should match the owner's. Insert beyond Count should still throw. The indexer with a bad index should throw with ParamName equal to "index". Turning Series off while the count matches NumSeries should leave no collection. Reset should restore curve, drop line and dash style.